The main game loop and some shared engine types use names that hide what the values do, and this makes the code hard to read and easy to break. The menu selection index is called `cliff`. The horizontal scroll phase of the background is called `isOver`. The wave phase stored on the world is `w.f`. The parameter of the frame pacing method is named as a frame rate, but it holds a time in milliseconds. Please give each of these a name that describes its role. Behaviour must not change at all: same menu navigation, scrolling, wave motion and frame timing.

The main loop holds a few locals whose names say nothing about their use. `cliff` starts at 0. In STATE_MENU it goes from 1 to 0 when up is pressed and from 0 to 1 when down is pressed, with `console.pping()` each time. It decides whether PLATES_MENU_PLAY or PLATES_MENU_SCORES is drawn, and on start a value of 0 moves to STATE_GAME. So it is a two-entry menu cursor, and `menuChoice` says that. In the game state `isOver = j%8` is not a flag of any kind. It is a sub-tile pixel offset that is negated and passed as the x position when PLATES_SAND and PLATES_SEA are drawn. `scrollOffset` fits it.

The world field `f` gets the loop's `wave` value each frame. That value rises by 0.05 per frame and drives the sea height through `Math.Sin(wave) * 24`. Everything that reads `w.f` builds the same moving waterline, 88 plus `Math.Sin(w.f)*3*8`. That happens in the two obstacle spawn branches here and in the removal behaviour in another file. I'm renaming the field to `wave` so it matches the local it mirrors. The rename reaches the World class, both spawn sites and that behaviour, plus its header comment, which names `w.f`. Anything else that touches `f` will fail to compile, so the build will catch any reader I miss. I still want a project-wide search for `.f` on World instances, in case reflection or serialisation uses the name. Probably nothing does.

While I'm doing this, `frameEnd(int target_fps)` in the console core has a misleading parameter name. `ElapsedMilliseconds` is subtracted from the value to get a sleep time, and the no-argument overload passes 33. That is a frame budget in milliseconds, not frames per second. Renaming it to `frame_ms` fixes the meaning without touching callers, since C# callers here pass it by position. If any caller used the named-argument form `target_fps:`, it would stop compiling and I'd fix it. I'm not converting the value to a real fps number, because that would change arithmetic and every call site for no gain.

I'm not restructuring anything. The menu index could become an enum or a bool, and the waterline formula repeated in three places could be pulled into one helper. Both are reasonable, but they change shape as well as names, and this task asks only for clearer names with identical behaviour. The literal 88, 3*8 and the spawn condition stay exactly as they are.

This is a pure rename, so there is nothing new to test. The check is that the build succeeds and behaviour matches. Menu up/down should still toggle between play and scores, start should still pick the highlighted one, the background should still scroll by `j%8`, and obstacles should still spawn and be removed relative to the same waterline. If there are tests on World or the removal behaviour, they need the field name updated and should otherwise pass unchanged.